Disposing a Torsalin ThreadPool that was never shut down leaves its control thread and worker threads running. Only the wait handles and the queue get closed. Dispose on its own should stop the pool's threads, so callers that skip Shutdown don't leak live threads.

Today the private Dispose(bool) only closes stopEvent, newTaskEvent, workerDoneEvent and the task queue. Its own comment says the control thread and workers are not stopped. A pool disposed without a prior Shutdown therefore keeps its threads alive, and they then touch handles that are already closed. My fix is to call Shutdown first when disposing and shutdownFlag is still false. The other option is to require callers to call Shutdown, but that leaves the leak in place. Shutdown can abort a worker that is still running, and that worker may reach its exit path, where it decrements workersCount and sets workerDoneEvent, after Dispose has closed that event. So I close and null workerDoneEvent under lock(this), and the exit path sets the event only when it is non-null. That exit code probably already holds the same lock, which needs a check.

The test should start a pool with one job that blocks on a reset gate and wait until Count reaches 1. It then calls Dispose without Shutdown and waits for Count to drop to 0. The gate must be released in a finally block so the test can never hang.